Reading a key that doesn't exist from a sheet's top-level table should log the usual "Bad ID?" error and give back 0 or an empty list. Today it throws instead, because the error path assumes the table has a parent. There are related lookup bugs. Root stops one level short of the real top. A dotted route to a subtable resolves its last segment from the wrong table. IndexOfValue walks as many rows as the table has columns, not as many as the requested column has values. All of these should behave correctly on top-level and nested tables alike.

The most visible failure is in the bad-key paths. Value, Values and the string, int and enum copy and parse helpers all guard against a missing column and are meant to log once through Log.ErrorOnce and return a neutral result. When they build the message, though, they concatenate Parent.Name. A sheet's top-level table has a null Parent, so asking it for an unknown key throws a NullReferenceException before anything is logged. The comment in Value even admits this. That defeats the point of those branches, which the Values comment describes as "log once and yield an empty list rather than throwing."

The fix I want is local to each message: prefix Parent.Name and a dot only when Parent is non-null, otherwise print just Name. I considered routing everything through Root.Name or a helper that builds a full path. That would change the text for nested tables, where the current "Parent.Name + Name" format is presumably what people grep for. So I keep that format exactly and only drop the parent part when there is none. The copy and parse helpers also use Root.Name in their messages. Root therefore has to behave on a top-level table too, which brings me to the next bug.

Root's loop runs while currentTable.Parent.Parent is non-null, so it stops one level below the true top. Its own comment describes that as a match for the earlier branch, but the earlier branch's comment says it returns the direct parent when that parent has no parent. In other words, that branch returns the top. The loop therefore disagrees with it. I change the condition to climb while currentTable.Parent is non-null, so both paths land on a table whose Parent is null. The old condition could also throw if currentTable.Parent were null on entry. The new one can't. How currentTable is seeded before the loop still needs a look, but the new condition holds regardless.

In Table, a dotted route walks down to immediateParent and then calls Table(newId) on this. That re-resolves only the last segment from the starting table, which finds the wrong child or nothing. The last segment belongs to immediateParent, so I call immediateParent.Table(newId). The stack-overflow guard just above it stays as it is.

IndexOfValue loops i up to _cellValues.Count, which counts columns, not the rows in column id. Value<Model>(id, i) may then read past the end of a short column or stop before the end of a long one. I bound the loop by ValueCount(id), evaluated once. For a missing key that should probably be 0, which means no iterations, no spurious error log, and a return of -1. The existing note that value must not be null still stands.

A test should build a top-level table straight from CSVObject.Parse with one column, say "Duration" holding two values. It should check ValueCount("Duration") is 2, then confirm that an absent key gives ValueCount 0, an empty Values<int> and Value<int> of 0, all without throwing. Those last two reads are the ones that currently throw. Coverage for the Root, dotted-route and IndexOfValue fixes would be worth adding separately with nested sheets.